At the table there is a skin (pifu) button, but the skin screen does not work today. Opening it should request the skin list and show each skin with its image, name and price. Players should be able to buy skins they lack and apply skins they own. Applying a skin should tell the room and change the table background, so the purchased skins are actually usable.

The test drives the flow through a scripted session against a fake server. Clicking ClickOnPiFu on GameScene/Camera/UI should send 10/87 with type 0. The reply's pifuList should then fill UIPiFu/tran_list with pifu_obj0, pifu_obj1 and so on. Each entry carries a lab_gold label, a tex_pifu texture under Texture/bg/ and buy/use buttons. ClickOnBuy on an unowned skin sends Msg_10_86 with pifu 1 and type 1. ClickOnUse on an owned one (bHas 1) sends pifu 2 with type 0. Using a skin should also produce a 50/20 room message. The table's tex_bg should then switch to Texture/bg/2, likely once the server echoes pifu 2 back.

Beyond the UI, I probably need to check or add the message classes Msg_10_87, Msg_10_86 and Msg_50_20 with those field names, a UIPiFu panel and its item prefab, and a handler in the room code that sets the background. The test should pin down five things: the list request type, the rendered price and image, the exact pifu and type pairs for buy and use, the room message carrying the chosen skin, and the background change. An entry with no gold field, as with the owned skin, must not break list building.